The loop that collects requested fields from message sets carries a tracking variable that adds nothing. Only its null check reads it, and that check repeats what the result dictionary already tells us. It makes the code harder to read. I want it gone, with the returned observation sets exactly as they are now.

Right now each message set's observations are parsed and filtered to `req.FieldIds`. Each matching datafield goes into the `observations` dictionary keyed by its `Source`. Along the way `source` is overwritten with the latest datafield's source. At the end, one `ObservationSet` per dictionary entry is added to `fields`, but only if `source != null`. `source` is assigned in the same inner loop that fills the dictionary, so it is non-null exactly when at least one datafield was processed. In that case the dictionary probably already has an entry, since `TryGetValue` failing leads to a new list being stored. When nothing matched, the dictionary is empty and the `foreach` adds nothing anyway.

So the guard is redundant. I drop the variable and the check and keep iterating the dictionary unconditionally. A null `Source` can't sneak through differently, because a null key would already throw when used with the dictionary. A test should pin down two cases. A message set with no requested fields contributes no sets. One with two requested fields yields two sets, each labelled with its field.